When a DCU is loaded from the database, it appears in the device tree under the front-end root node. Connecting to that DCU over Ethernet goes to the wrong endpoint. The connection takes the root node's IP address and port, not the DCU's own, so it fails or reaches the wrong host. The problem shows up in every Ethernet connect path for devices, including the UTE modem variant. A DCU whose parent is the front-end root should connect using its own configured address and port. Devices nested under a real gateway or DCU should still connect through their parent's address.

Today every Ethernet connect path in this device class resolves the server endpoint with the same ternary. A meter always uses its own ipAddr and port. Any other device uses its own values only when Parent is null, and otherwise takes Parent.ipAddr and Parent.port. The rule assumes a non-meter device's parent is always a communication hop, meaning a gateway or concentrator that forwards traffic. Under that assumption, talking to the parent's IP is the right thing to do.

That assumption breaks when a DCU is read from the database. In that case the DCU is attached under the front-end root node, which is a FrontDevice. The DCU's Parent is therefore not null, so the current code takes the front-end's ipAddr and port. The front-end root is a container in the tree, not a device we can reach on the network. Its address is probably empty or unrelated, so the DCU's own configured endpoint is ignored and the connection goes nowhere useful.

I want to keep the parent-routing behaviour for genuine hops and treat the FrontDevice root like "no parent". The narrowest way to do that is to extend the null check to this.Parent == null || this.Parent is FrontDevice in both the address and port expressions. I considered two alternatives and rejected both. Detaching database-loaded DCUs from the root would break the tree display. Giving the root a copy of the DCU's address makes no sense once several DCUs sit under the same root. A type test on the parent expresses the real intent: the front-end is not a route. The meter branch stays unchanged because it already uses its own address.

The same expression is copied across several connect paths. These are the plain Ethernet case in the first connect routine, the Rose/UTE modem branch guarded by Global.IsRoseVersion && Global.IsRoseVersion_UTEModem, and the Ethernet cases in the later routines, including the one that ends with CGIDeviceConnect(2). All of them need the identical change. If I miss one, the bug comes back through a different menu action. I'll also update the explanatory comment on the first occurrence so the rule is written down once. SourceAddr and DestinedAddr stay untouched.

On edge cases, operator precedence matters. The condition sits inside a conditional expression, and || binds tighter than ?:, so the grouping is what I intend. A device whose parent is a normal DCU or gateway still resolves to the parent's endpoint. Meters under a FrontDevice are handled by the first branch anyway. I should check whether FrontDevice itself could ever reach these methods, and whether anything else in the codebase chooses an IP by walking Parent. Such code might need the same treatment, but I haven't confirmed it exists. It's also probably worth a look at how DCUs loaded from the database get their ipAddr populated, since they now depend on it.

A test should build a FrontDevice root with a non-meter child that has its own ipAddr and port. It should assert that the resolved ServerIpAddress and ServerIpPort are the child's. A second case should put a non-meter child under a regular parent device and assert that the parent's endpoint is used. Further cases should cover a meter, which uses its own endpoint, and a parentless device. Ideally each connect path gets checked, including the UTE modem branch.